The audio menu's Mute item, and anything that triggers it by id such as its keyboard chord, does nothing today: the mute command is registered under a different id than the one the menu uses. Choosing Mute should toggle the program mute and show as checked while master volume is at zero.

Right now the toggle that calls studio.ToggleMenuMute, with a checked state of studio.MasterVolume <= 0f, is registered under "palette.ToggleMicMute". The router resolves commands by exact id, so a menu entry named "live.audio.mute" probably finds no route. Its accelerator and checkmark then go nowhere. The neighbouring palette registrations build their ids from "palette." plus a PaletteAction value, while this one is a hand-written string. I doubt ToggleMicMute is a real palette action, so nothing likely reaches that id. I still need to search the project for any other caller of the old string before dropping it.

I could register the toggle under both ids, but a dead duplicate would only hide the mismatch. Renaming the menu item to fit the route would be worse, because the menu's id space is "live.audio.*". So I'll register the same action and checked predicate under "live.audio.mute" and leave the broadcast-mute palette route alone.

A test should take the menu's first entry on Ctrl+Shift+M and execute it. It should then assert that the broadcast is muted, master volume is 0, and IsChecked("live.audio.mute") is true. Finally it should run the Fix-It card's command and confirm that both the volume and the unmute are restored.